The station gateway core's tooltip currently labels the connected-magic-stations count as "full" when only one station is connected. With two connections it shows just the number. It should say "full" only when both stations are connected, so players aren't misled about the gateway's capacity.

Right now the tooltip code counts connected systems into connectedSystemNumberDisplayInt. It appends the "full" word only when that count equals 1. Per the existing comment this is deliberate, but it's backwards: a gateway links two stations, so one connection is half-full. Two connections, the actual full state, get only the bare number. The fix is to flip the condition to compare against 2 and rewrite the comment so it matches: zero or one shows just the number.

I'm keeping the equality check, not using "at least 2". The count is probably capped at two by however many station slots the loop checks. That's worth confirming. If more can ever be counted, "== 2" would drop the word, and it might need revisiting. The else branch isn't in view, so I should check that it prints the plain count for 0 and 1. A test should pin the tooltip text for counts 0, 1 and 2, with "full" appearing only at 2.